Items and configured objects opened in the Object view should actually show up. Today they appear to be created hidden and nothing seems to reveal them, so the isolated object can't be inspected or configured. Whatever is set, by item or by configuration, should render.

Both the static-item path and the configurable path build their view through `CreateViewObject(context, null, visible: false)`. The comment on that call says isolation mode and camera framing are set up afterwards in `SetPlanObjectObject`. Framing only needs bounds, not visible renderers, and it is probably never the step that turns the object back on. That leaves the object's renderers disabled. I could keep the hidden creation and add an explicit "show" step in `SetPlanObjectObject` or `PostSetObject`. But nothing here needs the object hidden. The simpler route is to drop the `visible: false` argument and rely on the default, which is probably visible. I still need to confirm that default in `CreateViewObject`. I also tighten the comment so it no longer claims objects are created hidden.

Both call sites need the same treatment. The configurable one then calls `GetConfigurable()` on the new object, and that should still work on a visible object. Tests should pin down a few things. After `set_item` with a valid item, every `MeshRenderer` under the model is enabled and the camera looks at the bounds centre. Replacing the item leaves a single `ObjectView`. A missing item still ends up with a missing-box placeholder. For `set_plan_object`, the shelf's components should render too.